The UI layer no longer compiles against Xamarin.Forms. Several files use a `Colors` type for named colours such as Transparent, Black and Gray. They import namespaces the compiler cannot resolve. One call to `WebFormServicesManager.GetObjectPayload` passes named arguments that don't match its parameters. The project should build cleanly again, with the same visual results as before (transparent backgrounds, black text and so on).

The row-binding code sets `_content.BackgroundColor` to the row style's `BackColor`, or `Colors.Transparent` when there is none. The same `Colors.X` pattern appears across the UI objects, navigation pages, `TextStyle` defaults and the colour-name lookup switch. In Xamarin.Forms the named colours are static members of `Color` itself, so `Colors` probably doesn't resolve. I'll switch each use to the matching `Color` member. Each is the same named colour, so rendering should not change. The existing `Color.FromRgb` cases in the lookup stay as they are.

The `using` directives for `UI.Dialogs`, `UI.Views`, `Utilities.Contracts` and a few others look unused here, and probably don't exist in the project. I'll delete them rather than create empty namespaces to satisfy them, and check each one before removing it.

The `GetObjectPayload` call uses the names `itemIDString`, `sourceList` and `parameters`. The method's parameters appear to be `itemID`, `variables` and `panelVariables`, so I'll rename the arguments. I'll keep named arguments because they make the null and the panel variables explicit, and the values stay in the same slots. The grid-entry `MiriTroEntry` construction passes `isGridEntry`, which the constructor apparently doesn't accept; I'll need to confirm that dropping it loses no behaviour.

The main test is a successful build. A quick check that collection rows without a style still get a transparent background would confirm that colours are unchanged.